When a stored combo record has no plan details, opening that application from the search screen crashes the app. A spinner is left behind. The app should refuse the record with the usual "Unable to process your request. Please try again" alert and not crash. This needs a regression test.

Today the Proceed search does its work on a worker thread with no guard around it. If a downloaded combo's appldetails array is empty, something inside that thread probably indexes or reads a missing plan and throws. The exception kills the process, and the ProgressDialog is never dismissed. My plan is to wrap the whole thread body in a try/catch. On failure it goes back to the UI thread, dismisses progressDialog if it is set, and shows "Unable to process your request. Please try again". I prefer this to checking for an empty plan list at each point of use, because the body is long and other malformed data could fail the same way. A catch-all at the thread boundary is the only place that covers every case.

The test goes in the tests file. It empties appldetails on the first row of the server's combos.json. It downloads EAS1000001 while on the dashboard, then fetches it with the customer's mobile number and date of birth. It asserts three things: there is no "crash:" output, the refusal text appears, and no ProgressDialog is left on screen. To edit the JSON, the test needs Newtonsoft.Json.Linq.